The Outlook object-model calendar collector no longer agrees with the other calendar collectors (Redemption, .NET Outlook, Notes) or with the shared calendar-sync types they build against. It labels its appointment lists with its own sync method and source values and sets the conference flag through a named enum member. The server should see every Outlook collector report the same method and source. A meeting whose original entry id matches the item should get the same conference flag value that the other collectors send, and the module should compile against the current shared library.

Right now the collector builds its CalendarAppointmentListData with SyncMethod = CalendarSyncMethod.Full and SyncSource = CalendarSyncSource.OutlookAddIn. In two places that fill in conference data, it sets ConferenceFlags to (ushort)ConferenceFlags.MainConference when conferenceOriginalEntryId equals entryId. Each sibling collector uses its own names for these: Complex/Automatic, all/Agent, Partial, AtlasFormat, and XPhoneConferenceFlags or CalendarConferenceFlag_t for the flag. Those names probably do not match the shared enums as they are now. The list metadata therefore differs depending on which collector ran.

I am aligning this file with the siblings. The list header becomes SyncMethod Client and SyncSource Outlook. The conference flag becomes the plain value 2, which the Redemption collectors also use. I am not mapping to yet another enum member, because no single member is used consistently across the collectors. Using 2 everywhere keeps the wire value identical and drops the dependency on a type that may not exist. In both conference blocks the inner if guards only the flag assignment, and ConferenceOriginalEntryId is assigned whenever the outer condition holds. I am not changing that structure. I am also adding a private constant holding the Exchange calendar week-start property name, for reading the mailbox's first day of the week.

The other collectors need the same treatment in the same change. That covers the Notes and .NET Outlook list headers, the log-level and response-state renames, the Unity namespace, the RDOSession construction, and the protocol-version comparison. A test should confirm three things: a built list reports Client and Outlook, both code paths set the flag to 2 only when the original entry id equals the item's entry id, and an unrelated meeting keeps the default flag.